Message boxes that come up while the player is in the lobby can be lost when the player moves into a table, or they have no place to wait. The lobby should keep these messages so they can be shown later, and a table should clear them when it opens. That way the player sees each message once, at a sensible time.

LobbyManager keeps shared lobby state as private fields with simple accessors, such as vipFixRoomPool returned by GetVIPFixRoomPool. Right now there is no place to hold message text that should be shown after a scene change. I'm adding a readonly list of strings, tempMessageBoxList, and a getter that returns the live list. This follows the existing pattern, so callers can add entries, read them, and call Clear() without needing separate add and clear methods. The list is readonly and created when it is declared, so it is never null, even before Init runs. Whether Init should also reset it still needs a look.

The other files have to fill the list where messages come in and drain it when a table opens. The doc comment states this contract. A test should check that the getter returns the same instance each time, that added entries are still there when read later, and that they are gone after a table opens.